When a parameter is declared as SqlDbType.Binary or SqlDbType.Decimal, the Oracle type mapping turns it into Clob or Double. Binary data should map to a raw binary type, and decimals should keep exact numeric precision. This would make Oracle behave like the other providers and stop silent type or precision problems.

The switch that converts SqlDbType into OracleType now sends Binary to OracleType.Clob and Decimal to OracleType.Double. A comment above the Binary case admits that these two mappings, and Real's, do not match the other providers. Clob is a character large object, so binary bytes go through a text type. Double is floating point, so decimal values can lose precision. The better targets are already in the enum: OracleType.Raw for binary and OracleType.Number for exact decimals. Number is already used in a case just above. I'll switch Binary and Decimal to those. Real stays Double, which is a reasonable match for a single-precision float, so I'll move the comment next to Real and narrow it to that one case.

One edge case is size. Raw has a length limit, so large binary values may still need a blob type somewhere else. I should also look at whether any callers rely on the old Clob or Double behavior. A test should check that Binary maps to Raw, Decimal maps to Number, and Real and Float still map to Double.